The recycle-point test only checks that a valid exchange succeeds. It never checks what happens when a client asks to convert more of an item than the stack holds. We need coverage showing that such a request is refused and leaves the player's points untouched.

The test ends after the UI flow: it taps the trade entry and the exec button, then waits until the screen shows "Points: 110" and the bag holds exactly one of item 10001. That proves the happy path. It says nothing about server-side validation of the requested amount, and an over-sized amount can only be sent directly, not through the menu. So I'll talk to the server directly. I find the single bag entry for 10001 through EquipmentTests.Bag and send a RecycleExchageItemForPointRequestPacket for that uid with item_amount 2, via EquipmentTests.Exchange.

I'll assert two things: the result is ServerApiResult.FAILED, and the returned point is still 110. Checking only the failure code would miss a server that deducts or credits points before rejecting the request. The bag holds exactly one potion at this step, so asking for two is the smallest case that goes over the stack. Whether the item count itself also stays at one could be worth a look later.